The shared WPF message-box types in ElraDor.WPFWindow now carry the ETRIMP_ prefix in place of BELMETRA_, and the rest of the solution is moving to the new names. This verification view model still calls the message box, caption, icon and button types under the old BELMETRA_ names, so it no longer builds against the library. It needs to build again and behave exactly as before: the same warnings, with the same text, shown at the same points (empty report on export, nothing selected for modify, mismatched ledgers on add). No user-visible wording or flow should change.

This view model shows message boxes at several guard points. On export, it warns "报表中无数据！" and returns if FVhOpLlfZf is null or empty, and it does the same if exportValuesCollection ends up null or empty. On modify, it warns "请先选择需要修改的数据！" when SelectItem is null and FVhOpLlfZf.Count is 0. On the three add paths, it calls cHLOAgSETr.QueryReusltCount with "QueryIsSameRegApply", "QueryIsSameApply" or "QueryIsSameImportApply". If the count is greater than 0, it shows "您选择的台账都不相同,不能进行新增！" as a Prompt/Warning/OK box and returns before it creates WPF_ModifyOrAddVerificationApply, WPF_ModifyOrAddVerificationExportAdjust or WPF_ModifyOrAddVerificationImportAdjust.

All of these calls go through BELMETRA_MessageBoxWPF, BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. The library has renamed those types to the ETRIMP_ prefix. Other view models show them still living under ElraDor.WPFWindow, sometimes fully qualified. So nothing here is wrong in logic. The references just point at names that no longer exist, and the file fails to compile.

I could bridge the gap with using aliases at the top of the file, or ask for leftover BELMETRA_ shims in the library. I'd rather rename each call site directly to the ETRIMP_ types. The other files being updated do exactly that, and aliases would keep the retired name alive in one corner and confuse anyone searching for usages later. Since the namespace itself doesn't appear to change, I don't expect to touch this file's ElraDor.WPFWindow import. I still need to check the file's other using directives. Elsewhere, BELMETRA_Common and BELMETRA_BusinessLogic are being renamed to ETRIMP_Common and ETRIMP_BusinessLogic, and some entity namespaces move under Entities (for example YCSBEntities becoming Entities.YCSBEntities). If this file imports any of those, they must change too. The Entities.SC.PIMVerificationEntities casts here are already fully qualified, so they probably stay as they are.

The main edge case is overload resolution. Three of the calls use the short form, Show(null, text), and some other files cast null to MetroWindow to pick an overload. I need the renamed ETRIMP_MessageBoxWPF to keep the same overload set: a two-argument form, and a five-argument form taking caption, icon and buttons. That way a bare null still resolves without ambiguity. If the library added or reshaped overloads during the rename, these calls would need a cast like the one used elsewhere.

Everything else must stay byte-for-byte the same. That covers the Chinese message strings, the Prompt/Warning/OK choices on the three add guards, and the early returns that keep the edit windows from opening. I'm only swapping type names, not conditions. Because "Further files change too", I should also search the whole solution for any remaining BELMETRA_ tokens so nothing half-renamed is left behind.

For verification, the project must build cleanly with no BELMETRA_ references left in this file. Behaviourally, a check should confirm that an empty report still triggers the no-data warning and aborts the export. It should confirm that modify with no selection and an empty list still warns and returns. And it should confirm that a positive QueryReusltCount on each add path still shows the mismatch warning and opens no window. The message box is a static call, so this is probably easiest to confirm by a manual run through each path, unless the library offers a way to intercept Show.